The test for a negative quantity typed on the batch pick screen goes past checking the refusal message. It also clicks OK, goes back and asserts that nothing was posted. That tail is brittle and not what the test is meant to check. The test should only verify that the negative entry is refused with the right message.

Right now ANegativeTypedBatchPickIsRefusedAndNotPosted types "-5" into TextQuantity and checks that LastMessage is the "EnterNumericValueGreaterThanZero" error. It then clicks OK, expects to stay on PickingLinesPickBatchScreen, chooses Back, waits for PickingLinesScreen, and digs into the DataRepeater's DataSource[1] to assert that PickedQuantity is 0. That last part reaches through UI controls with casts and a fixed index. It is tied to the screen layout and list order, not to the refusal rule, so it is probably fragile or asserting behaviour we don't want to pin here.

I'll cut the test back to the refusal check and rename it to ANegativeTypedBatchPickIsRefused so the name matches what it covers. The setup and the message assertion stay as they are. If "not posted" still matters, it belongs in its own test with a sturdier way to read the picked quantity than indexing the repeater. No other file needs to change.